The merger's SQL command generator does not build against the current project model. It refers to column types, database types and modification levels by names the project's enums do not appear to define, and it imports a namespace that appears not to exist. The behaviour has to stay as documented. GUID columns are still compared and grouped case-insensitively and fall back to the empty GUID. SQL Server still concatenates with '+'. Soft deletes still raise the row's modified flag to the deletion level. Until this is fixed the merger cannot be built or shipped.

CommandGenerator does four things that depend on enum values. It wraps identifier-typed columns in LOWER for grouping. It compares them with COALESCE on both sides. It picks a fallback literal: the Guid.Empty text for identifier columns, '' for every other type. It picks the concatenation operator: '+' for SQL Server, '||' for other engines. It also builds several soft-delete UPDATE statements. Each one sets the is_deleted column to @is_deleted and calls SetModifiedColumn with a deletion level.

These members are named ColumnDataType.Uuid, ColumnDataType.UniqueIdentifier, DatabaseType.MSSQL and ModificationType.Deleted. The surrounding files use ColumnDataType.Decimal, DatabaseType.SqLite, DatabaseType.SqlServer, DatabaseType.SqlCe and ModificationType.Deletion. So the project's enums probably define Guid, SqlServer and Deletion instead, and this file simply no longer compiles. The using for Valvaria.Merger.Extensions is dead in the same way, and I'll drop it.

The fix is to map each stale name onto the member that means the same thing. It is not worth adding aliases or new enum members. Uuid and UniqueIdentifier both describe a GUID column, so both become ColumnDataType.Guid. This also makes the three GUID paths consistent: the LOWER wrap, the COALESCE compare and the Guid.Empty fallback now all key off the same type. MSSQL becomes SqlServer. Deleted becomes Deletion, and I'll apply that rename consistently at all three soft-delete sites in this file. The code comments still say "Uuid" and "UniqueIdentifier", and I may reword them so they don't mislead.

Other callers need the same treatment. The strategies call GetUpdateIsModifiedCommand and SetModifiedColumn, and they will need Deletion too. MergerQueryBuilder switches on database type, and the properties manager maps type names. I also need to check any callers of GetMasterPrimaryKeyCommand, IndexModel and RelevantTableModel, whose signatures appear to have moved. Those belong to the same cleanup, but I'll check each against the project rather than assume.

Tests should pin down the following. A Guid column is emitted as LOWER(name), or as LOWER of the supplied expression. Non-Guid columns pass through untouched. The fallback literal is the quoted Guid.Empty text for Guid and '' for every other type. GetConcatOperator returns '+' only for SqlServer and '||' for SqLite and SqlCe. The soft-delete commands set the deleted column and the modified flag at the deletion level, without lowering a level the row already has.